The lobby's package buttons for the first package, the monthly package and the event package should each open their own package window when tapped. Today the host scene has no such windows, so those buttons find nothing to open and the lobby's package flow cannot be exercised.

The host scene currently builds the day-memory (Day200) package window by hand. It takes it from a bundle, fills a Day200PackageWindow, wires its two time texts, and adds a ModalWindow. Nothing is built for the first, monthly or event package windows. The lobby package buttons (LobbyButtonFirstPackage, LobbyButtonMonthlyPackage, LobbyButtonEventPackage) are being built elsewhere, so when they are tapped they need a window of the matching type to exist. I want each window to come from its own bundle ("FirstPackageWindow", "MonthlyPackageWindow", "EventPackageWindow"). Each gets its component, is filled by Kit.Fill, and gets a ModalWindow so it opens and closes like the other modals.

Unlike Day200, I do not wire time texts or package content here. The windows show no packages; they only need to open and close. That may be too thin if a window's refresh expects a package list, which still needs a look. The test should tap each button, find the matching window, call OnClickClose, and check that it goes inactive. The event button only appears after the day-memory free item is claimed.